MBGame carries public surface that nothing in the game itself needs: a TurnLog list that duplicates the OnTurnLog event, a public PLAYER_NUM, an IsPaused query, public message handlers, and two StartBattle overloads. The wanted outcome is a narrower battle API, with the tests' fixture still able to read a battle's turn lines.

The test fixture's Start builds the scene and then picks between two StartBattle overloads depending on whether idTypes is empty. Tests probably read game.TurnLog for the turn lines. MBGame now fills that list in Log and also raises OnTurnLog with the same line, so the list only duplicates the event. Because StartBattle is becoming a single method with an optional idTypes that falls back to DEFAULT_BALLS when null, the fixture can pass null when no types are given instead of branching. Keeping the turn lines is the fixture's job: a static Log list that is cleared in Start, with Log.Add subscribed to OnTurnLog.

There are edge cases. Each Start creates a new game via BattleHost.CreateScene, so one subscription per game is enough. Clearing the list happens before StartBattle, so lines raised while the battle starts are kept. A test that calls StartBattle again on the same game does not clear Log, because MBGame no longer clears TurnLog. Tests that used TurnLog still need a look so they read Fixture.Log instead. Tests should show that Log holds exactly the lines of the current battle and that a start with no types still uses the default balls.